The codebase still uses the old RaldaVo root namespace throughout, but the product is SpinFire. Every namespace and using directive should move to the SpinFire prefix so names match the product and projects stay consistent and buildable against each other.

The tab settings page ViewModel lives in RaldaVo.UI.Options.ViewModels. It imports RaldaVo.Common.Interfaces, Messages and Utilities, RaldaVo.Graphics.Models.Options, RaldaVo.UI.Graphics.Interfaces and RaldaVo.UI.Graphics.ViewModels. The types those usings point at, such as the option view models like BoolOptionViewModel and CheckboxListOptionViewModel, are moving to SpinFire namespaces in the same sweep. Once they move, this file's old usings would no longer resolve. I swap the RaldaVo prefix for SpinFire in both the usings and the namespace declaration and leave the System usings and the class body alone.

This has to be a mechanical rename done in one pass across all files. Aliases or forwarding namespaces would leave two names alive. Beyond this file, I still need to check XAML xmlns mappings, Caliburn conventions that resolve views by namespace, reflection strings and settings or resource keys that embed the old name. The test that matters is a clean build of the whole solution plus the options dialog opening and showing its tab pages.